The intimacy-plus config array doesn't survive protobuf round trips. Its item list sits at a different wire field number than the items in the other config arrays, so entries get lost or misread. It should use the same layout as its siblings.

Right now `tmineIntimacyplusItems` is declared with `ProtoMember(1)`. The sibling array wrappers all put their item list at field 2. Examples are `tworldconfWorldconfItems`, `trewardbackArenaItems`, `tmusicVolumeItems` and `tstarcraftYieldtableItems`. In several of them field 1 is probably `lastUpdateTime`. So tag 1 here most likely collides with that timestamp or disagrees with what the peer sends. Either way the list comes back empty or garbled. I'll renumber the list to 2 instead of shifting the other member. That keeps this class matching the shared layout the sender presumably expects. One caveat: any bytes already stored under the old tag 1 will no longer decode as items, so cached data needs a look.

The same sweep gives missing `ProtoMember` attributes to many other members. Examples are the `localTransform`, `remarks`, `updateTxt` and `nick_name` strings and several item lists. Without an attribute, those members are probably never serialized. A test should fill an array with a timestamp and a few items, serialize it, deserialize it, and check that both come back intact. It should also check that the items are encoded under field 2.